Once a player has taken more active-score boxes than the config table lists, the daily task window's progress bar goes wrong. With the table's boxes at 100 and 200 and three boxes taken, the bar should run from 200 to 300 and show 50/100 at a score of 250. It should show that every time the window is opened, not drift.

In WCGTaskMgr, the lookup for a box past the end of the table picks the last entry of activityBoxRefList as its result. It then sets need_active_score on that entry to the last score plus (_index - iSrcRefCount) times the last step. Because the result is the shared config object itself, this write changes the config. Every later reader, including the next lookup's iLastNeedScore and its base score, starts from the changed value. The lower and upper bounds of the bar, and any reopening of the window, then build on the mutated score, so the numbers grow with each call whose _index exceeds iSrcRefCount.

My fix is to return a fresh WCGTaskActiveBoxRefObj carrying id, name, desc, desc_args, reward_id and icon from the last entry, and to set need_active_score only on that copy. I prefer this to restoring the value after use, which is easy to get wrong. I still need to check that the type has no other fields that readers depend on. The extrapolation formula stays as it is.

The test should use a seeded account with taskActiveBoxFetched at 3 and ACTIVE_SCORE at 250. It should open and close the task window twice and assert "50/100" both times, because the second opening is where the corrupted config would show.